The rules that decide whether a company document shown in the app still counts as signed have no tests yet. A signature should hold until the file is changed after signing, or until its sign-again period runs out. Month-end sign-again dates should clamp rather than overflow, and only documents and videos should be offered in the app. Without tests, a small slip in these date comparisons could quietly mark stale signatures as valid or ask people to re-sign for no reason. I want this behaviour pinned down.

The test class so far covers the bulk-send rules, such as the deadline choices checked through `DocumentBulkSendRules.IsDeadlineChoice`. It does nothing for `MediaItemAppRules`, which is probably where the signature state, the sign-again date and the in-app visibility checks live. No production code needs to change. The work is a theory plus one fact that fix the intended behaviour. I will use a fixed signing moment, `Jan10` at 09:00 UTC, and vary the other inputs around it.

For `SignatureStateOf` the cases are these. When signing is not asked, the result is `NotAsked`, whatever the dates. A file changed at 08:00 on the same day as signing, so before the signature, stays `Signed`. A change on the 20th means the signature is out of date, so the result is `ToSign`. With a one-month period, signing on January 10 makes the document due again around February 10, and a `now` of February 11 must give `ToSign`. A null period never expires, even in 2030. I parse `now` with the invariant culture so the test does not depend on the machine's locale.

The fact covers three things. First, the clamp: January 31 plus one month must be February 28, not a date rolled into March. Second, `CanBeShownInApp` must accept a video, reject an image, and reject a document when its boolean flag is true. What that flag means is not clear from its name, so I will only pin the result. Third, `RecordedSignatureMoment` must return the later second argument when that one is later. I will not assume what it does when the order is reversed.